The Operation Options dialog does nothing today. When it opens, the checkboxes for the beep, clearing the buffer, the pin check and the device ID check, and the two drop-downs (what to do on a device ID error, and the erase mode) do not show the settings in force. Changes made there are lost when it closes. The dialog should open on the current settings, and whatever the user leaves in it should become the setting the rest of the program uses. A drop-down entry that matches none of its items must not disturb the stored choice.

Every handler on OperOptions is an empty body: the Load, FormClosed, the four CheckedChanged and the two combo TextChanged handlers. So the controls keep whatever the designer gave them, and nothing reaches Module1. The settings live there as SoundFalg, ClearBuffFalg, PinsCheckFalg, DevIdCheckFalg, DevIdErrorSel and EraseOption, with 0 or 1 for the flags and an item index for the two combos. I need a mapping each way, and the checkbox mapping is direct: Checked is the flag being non-zero, and a flag is written as 1 or 0.

The combos are the tricky part. Each TextChanged handler should store the index of the current text in its item list and store nothing when IndexOf returns -1. The combo can probably take typed text, and a stray string must leave the option as it was. On load I also call LanguageDisplay, which renames comboDevId's items for the current language. Renaming changes the combo's text, so the handler fires and overwrites Module1.DevIdErrorSel before I have read it. I could add a "loading" guard flag that every handler checks. It is simpler to copy DevIdErrorSel and EraseOption into locals before LanguageDisplay runs and then set SelectedIndex from those copies. I do the same for both combos for symmetry. The checkboxes are set after LanguageDisplay and read straight from Module1, because their handlers write back the same values anyway.

Each handler writes to Module1 as soon as its control changes, so the dialog takes effect live. FormClosed runs all six handlers once more, which leaves Module1 matching the final state of the controls whatever events did or did not fire. A combo holding unknown text is still skipped at that point, thanks to the same -1 check.

A test should set LanguageFalg to 0 and give the Module1 values mixed settings, including a non-zero DevIdErrorSel. After showing the form it should check the checkbox states and the combo texts, and that DevIdErrorSel survives loading. Toggling a checkbox or picking a combo index should update Module1 at once. Typing text that matches no item and then closing the form should keep the last valid index, and the erase choice made before closing should persist.